The test helper that gets through the Perks stage spends each character's perk points straight through the perk manager and then saves perks data itself. The perks panel is never used. As a result, the run never exercises the panel's character buttons, purchase buttons or commit. The menu run test also has to ignore perks-panel errors as a known gap. The helper should spend points the way a player does, by clicking through the open perks panel and committing. The stage should then finish with no errors left to filter out.

Right now SpendPerkPoints walks AvailablePerks. For each perk whose character still has points, it calls AddPerkPoints with -1 and then AcquirePerk, and at the end it calls Managers.Save.SavePerksData directly. It drives the manager state, not the UI. Anything the panel does on a character switch, a purchase or a commit goes untested. The menu test still filters out errors that contain "PerksPanel", with a comment saying the character buttons are blank until perks points bring them. Now that points exist, that filter hides the panel instead of testing it.

My plan is to drive the panel as the meta-job test already does. I wait until Managers.InGameMenu.perksPanel is active and has a selected character. Then I read the characters from the IPerkCharacterButton components under characterButtonPanel and skip any character with no points. For each of the rest, I point-and-click her button and wait one frame, because the previous rows are removed at the end of the frame. While she still has points, I click the first PerkPurchaseButton in perksByAbilityList that has a perk, is not yet acquired, and whose prerequisites are met according to PurchasablePerkTools.PrereqsFulfilled. Checking prerequisites matters: clicking a perk before its prerequisite does not buy it, as the meta-job test asserts with IronFists. Without the check, the loop could spin forever. Last, I click perkCommitButton, which should handle the save instead of a direct SavePerksData call.

I re-look up the character button on every pass rather than holding on to the first list of components, since the panel may rebuild its buttons. The same applies to the purchase rows, which I search again after each click. One limit: if a character has points but no open perk she can buy, First will throw. That is a loud failure, which is better than a silent hang.

PointAndClick and PerkButton are private helpers in MetaJobTests right now. I'm moving them into Game as public helpers so both places share them, and updating MetaJobTests to call Game.PointAndClick and Game.PerkButton. In MenuJobTests I drop the PerksPanel filter so that Game.Errors has to be empty. That pins down that the full stage run through the panel produces no errors. The existing asserts on the hub's progress should still hold once the commit has run.